The fusion servant selection screen no longer builds against the current table view and input-popup code. Its reload and scroll-offset calls use old parameter names, and its OK/Cancel handling uses a marker type that no longer fits. It needs to build again while still restoring the saved scroll position and handling search OK/Cancel as before.

On show, the screen checks whether LSUIHandler has a saved Y position under "FusionServantsSelect". If it does, it reloads with the content position reset, calls SetContentOffset with that Y and no animation, and then always reloads again without resetting the position. The table view's Reload now takes isInitPosition and isAnimation-style arguments (HelpSceneLogic moves to Reload(isAnimation: false) the same way), and SetContentOffset takes isAnimation. So I map resetContentPosition to isInitPosition and animated to isAnimation. The old reloadData flag has no counterpart in the new signature, so the first reload probably reloads the data too now. That looks harmless, because the offset is set afterwards and the final isInitPosition: false reload keeps it, but I should check that.

The search input callback compares button.marker against InputViewButtonType.OK and CANCEL. I am moving this to the shared OK/Cancel marker enum, whose values are OK and Cancel in that order, so they are implicitly 0 and 1. Before switching, I need to confirm that the input view buttons in the scene use those marker values. Otherwise OK would fall through to Cancel or be ignored. Other screens still using the old names need the same treatment.

A test should pin down three things. Returning to the screen scrolls back to the saved offset. OK with unchanged text takes its existing early path. Cancel hides the input view.